The protocol decoder and several UI classes are full of casts that do nothing: message IDs passed to MessageDialog.Show are cast to ushort, decoded bytes are cast to the type they already have or to int, and flag constants are cast to byte before comparison. These casts make the code harder to read. They also make it hard to spot the casts that really narrow a value, such as uint to int or int to byte. I want the redundant casts gone across these files. Every message shown and every value stored must behave exactly as before.

The decoder calls MessageDialog.Show with literals like (ushort)172, (ushort)20, (ushort)337 and (ushort)511, sometimes with a callback, sometimes with a count and argument array. A constant int literal in ushort range converts implicitly, and all of these are small positive numbers. StageTrigger already calls Show with MsgID602 and no cast, so the uncast form is in use. The casts add nothing if Show's first parameter is ushort and no other overload competes. I still need to confirm there is no overload taking int or another integral first parameter. If there were, dropping the cast would quietly route calls elsewhere. The ADDescItem call with three nulls is the one most likely to hit ambiguity, so I'll check it compiles to the same overload.

The decoded values follow the same pattern. In the doll sign loop, signNo is declared UInt16 and signValue Byte, so casting them to those same types inside the Update call is an identity conversion. giftCount comes from DecodeUInt8, so the loop bound i < giftCount promotes to int on its own. CalScore.Instance.serverBackResult and _stage take DecodeUInt8 results, and byte to int is implicit. In the other files, (long) on Diamond, (int) on Birth.Year/Month/Day and (int) on Data.Kind should likewise be widening conversions. I'd confirm those field types are byte, ushort or int and not uint or long, or the compiler will say so.

The SignUp comparison needs one more check. Removing (byte) from SIGNUP_FLAG.APPLY_STATE_UNAPPLIED only compiles if that member is a byte-typed constant, not an enum member. Comparing a byte with an enum value would not compile without the cast. If it turns out to be an enum, the cast stays.

I'm deliberately leaving the casts that do real work. (int)PlayerPacket.DecodeUInt32() narrows uint to int and needs to be explicit. (byte)currentGoldBid.Length and (byte)Data.Idx narrow, so they stay. The case labels written as (byte)ItemReceiveResultType.FUN_NO_OPEN cast an enum and stay too. Keeping these makes the remaining casts meaningful: any cast left behind marks a real conversion. I considered introducing named constants for the message IDs instead, but that is a wider change than the cleanup asked for. The literals stay as numbers.

The same treatment should be applied consistently. Beyond the decoder, StageTrigger, MobileADUnit and ADDescItem carry the same kind of casts. Other call sites of MessageDialog.Show elsewhere in the project probably have them too and could be swept in the same pass. DateTime's constructor takes ints, so the birthday values must widen implicitly. The DateTime behaviour itself doesn't change: a Year of 0 still takes the 1990-01-01 default, and invalid month or day values still throw as before.

There is no runtime behaviour to test beyond equivalence. What matters is that the project compiles and each Show call binds to the same overload it did before. A useful check is to trigger a few decoder paths, such as case 9 of the status switch and the gold bid message 337 with its argument, and confirm the same dialog text appears. For the sign-up path, a decoded state equal to the unapplied flag should still leave IsApplied false. The mission score path should still store the decoded byte and read the total only when the result is 0.